Asking for absence statistics filtered only to RJ and RI (or to one of them) makes the query builders produce invalid SQL, because those types have no count column. These selections should give an empty result like an empty type list does, and tests should cover this.

Each statistics method in the data service (turmas com mais faltas, the flexible chart source, anos, disciplinas and the rest) returns an empty `resp` early when `tiposFalta` is empty. The comment on the first of them explains why: with no types, the SQL sum and the IN list would be empty and the query invalid. But RJ and RI have no count column. So a list holding only those types gets past the guard, the sum built from `lColunas` comes out empty, and the query breaks in the same way. The fix is to make each guard return early unless at least one type other than RJ and RI is present. I prefer this to special-casing inside the SQL building, because it keeps the existing early-return shape in every method.

In the tests, next to the existing empty-list assertions, I'll pass a list of RJ and RI to `GetTurmasComMaisFaltas` and `GetDataSourceGrafico` and assert that `Valores` is empty. The other methods get the same guard, and they could be covered the same way later.